There is no test coverage today for the robot boss hitting a goo grenade. When kid 2 lands a goo grenade and the robot's vertical piston slams onto that spot, the piston should get stuck and the goo sound should follow the slam sound. A regression test in the robot boss test class should lock in this interaction so it does not quietly break.

The robot boss tests in this class drive a stage through PlayStage plus scripted input, then assert on sound markers in Output. Nothing covers how the vertical piston reacts to goo. I set the loadout through PlayerPrefs: weapons equipped, p2 with slots 5 and 6, and utility_googrenade_level at 3, so kid 2 carries the grenade. I probably need to confirm that those slot indices really map to the goo grenade. Then I start "ga_boss" in the "ga" world.

Touches only count while a robot wave is active, so one throw can be lost. I retry holdon/move/release on boy_2 inside WaitFor until the projectile_utility_googrenade_sound marker shows up. A single fixed-time throw would be flaky. After that I wait for "pistonVerticalSound: piston_v_goo". The test must also pin the order: the piston_v_slam marker has to come before the goo marker, which shows the piston got stuck after it landed. The timeouts of 40 and 10 follow the WaitFor style already used in this class.